The free-slot helpers in the Utility class, NextBytes, NextUShorts and NextUInts, work only as plain static calls. Callers have to write the class name and pass the in-use collection or the free-check predicate as the first argument. That reads backwards next to the rest of our LINQ-style code. The shared enum helpers EnumValueOf and ToList have the same problem. I want to call these helpers fluently on the collection, predicate, string or Type itself. Existing static calls must keep compiling, and the results must not change.

Today NextBytes and NextUShorts each have two overloads. One takes an IEnumerable of in-use values, turns it into a LanguageExt set with toSet, and forwards to the other overload with a lambda that tests the set. The other overload takes a Func predicate and walks the range up or down between the bounds. The documented bounds are that ascending NextBytes excludes end and descending includes it, and that NextUInts descending stops before end but adds 0 when end is 0. NextUInts has only the predicate form. Because none of these methods has a receiver, every call site has to name the class.

The plan is to put `this` on the first parameter of all five methods, and on EnumValueOf and ToList in the other file. The static call syntax still works, so existing callers need no edits, and a method body stays the same. The class must be static for extension methods to compile, and it almost certainly is, since every member here is static. That still needs a check. I prefer this to adding new wrapper methods, because wrappers would double the surface and still leave two ways to call the same thing.

Edge cases are mostly about overload resolution. A lambda has no type, so it cannot be the receiver of an extension call. The predicate forms are only usable fluently on a variable that is already typed as Func. Inside the collection overloads the forwarding call passes a lambda, so it keeps binding to the predicate overload exactly as before. The broader risk is the ToList extension on Type. If Core's namespace is imported where something named ToList already applies, that name could confuse readers or collide. I should probably grep for any ambiguity errors at build. EnumValueOf on string will also show up in IntelliSense on every string in scope.

Tests should check both call styles on the same inputs and compare the sequences. They should pin the boundary behaviour: ascending NextBytes never yields 255 by default, descending NextUInts from 5 to 0 gives 5 through 0, and values in use are skipped.